The lathe tool orientation table names its first three rows by calling the language lookup with the bare numbers 16, 17 and 18 from the DIR_OR label set. Nobody reading the code can tell which label each row gets. It is also fragile if the label file is reordered. Each row's label should be chosen by a readable name for the direction it represents. The labels shown must stay exactly the same as today.

Right now the method sets Name on Table.Rows[0], [1] and [2] with Languages.GetString(LABELS, DIR_OR, n), where n is 16, 17 and 18. Rows are indexed by table position, not by view order, so at least three rows must be loaded. The magic numbers are the problem: someone has to look in the language data to learn that these are the east, south and west cut labels. The same pattern of raw indexes appears in other tables too, including the mill orientation, spindle direction and lathe holder tables. So I'm going at it through a shared enumeration of DIR_OR label positions in Languages, not local constants in each table class. Each call then casts a member like DirOrLabels.East_Cut, South_Cut or West_Cut to int, because GetString still takes an integer index.

The risk is a wrong mapping. The enum values must equal 16, 17 and 18 for these three members, or the rows silently get different text. I'm keeping the row-position addressing and the three-row requirement as they are. A test should load the table and check that rows 0 to 2 have the same Name strings as the old numeric calls produced. It should do the same for the other tables that switch to the enums.